The sniper rifle can probably still be used after the player walks away from it. Once the player has touched the rifle, a later E press seems to enter snipe mode from anywhere. Snipe mode should start only while the player is actually at the rifle.

The test's UseRifle helper holds E for a frame and fires TriggerStay between the rifle and the player. It then releases E, waits a frame and presses E. After GearUse, the test expects cm.snipeMode to be on, the aim UI active and the player hidden. Nothing covers the player leaving the rifle's trigger between being in range and pressing E. I suspect the rifle keeps its in-range state after the player leaves, so a stale flag lets E start sniping. The production side probably needs to clear that state on trigger exit, but I still need to check how the rifle script tracks it.

In the test, I'll give UseRifle an optional walkAway flag that defaults to false. When it is set, the helper fires TriggerExit after the frame that follows the release and before the press. Existing callers keep the same sequence. This reuses the whole interaction and avoids a near-duplicate helper. The new test calls it with walkAway after the gear has been used and asserts cm.snipeMode is false. The normal call that follows must still enter snipe mode, which proves that walking away leaves nothing broken for the next visit.